In the code that turns an "invalid_query_parameter_value" error into a Chinese field-specific message, the normalized error text is held in a one-letter variable, `m`. That makes the chain of field checks harder to read and maintain. The variable should have a descriptive name, and the returned messages must stay exactly as they are.

When `result.code` equals "invalid_query_parameter_value", the code strips spaces from `result.message` and lowercases it, storing the result in `m`. It then checks `m` against substrings such as "orderinfo.licenseplateno", "licenseplatenumber", "orderinfo.vin", "orderinfo.vehiclename", "vehicle_info.rear_tire_size", "orderinfo.vehiclebrandname" and "mileage". Each match returns a message naming the field that failed, for example 【车牌号】校验不通过. The logic is fine, but `m` says nothing about what it holds. I'm renaming it to `message`. It is the normalized message text, and the name reads naturally in each `Contains` call.

This is a pure rename within the local scope. The conditions, their order and the returned strings stay the same. Some checks overlap, for example "orderinfo.mileage" with "mileage", and I'm not touching those. I'll check that no other local in this scope is already called `message`, which would cause a compile conflict. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should keep passing. One that feeds a message containing "Orderinfo.VIN" with spaces should still get 【车架号】校验不通过.